Under Mono, the JomPAY data maker loses track of its draft batch. If the value date is moved forward and back, or a draft is generated, a stray edit that is still open gets saved again. This can leave extra or empty draft files, including empty drafts at login, or a draft under the wrong date. The draft should hold exactly the rows typed, in order. Changing the date and returning must not create another file. Generating must remove the draft. Stepping through records must show them in order.

On Mono, the EditOnEnter edit of the JomPAY and GIRO data maker grids begins on any cell that becomes current, even when the grid has no focus. That happens when the grid is bound at first show or filled from a draft. Windows begins that edit only in a focused grid. The open edit then ends later, inside the next Rows.Clear, after the value date has changed or the batch has been generated. CellEndEdit then saves the grid again under the new date. At login the same path writes empty drafts. I plan to cancel CellBeginEdit whenever the grid does not contain focus, which matches Windows. I prefer this to guarding the save in CellEndEdit or the clear, because those handlers cannot tell a stale edit from a real one. Probably it is safest to stop the edit from starting at all.

The existing JomPAY test checks only a single row after typing. I'll extend it. First, before anything is typed, no "*-jo.dat" file should exist. Then I type two rows and focus the date picker. I move the date forward seven days and back, and assert that the same single .dat file remains with both references in order. Next I switch to the record view tab and check that next and previous show ACC456 and then ACC123. After generating, the draft file must no longer exist.

The GIRO tests need the same coverage, with prev/next clamping at the first record. Any test that now relies on grid focus, such as ticking the removal checkbox, has to click the cell and focus the button instead of setting values directly. Otherwise the edit is cancelled.